The generated business-service base class for the viewschemaVersionTemp entity does not build. It sits in a namespace under CYVETO.SQLAuditor.RAD, so its references to the RAD.AppFramework framework types resolve against the project's own RAD namespace instead of the framework's. Those types are the base class, the database connection, the data-object factory and the Query type. The adapter field that the constructors assign also appears to be undeclared. The service needs to compile and keep working as it does now: its own connection, or a caller's shared connection and transaction, and query pass-through. Sibling service bases have the same problem.

This class derives from RAD.AppFramework.BusinessServiceObject and uses RAD.AppFramework.Data.DatabaseConnection, DatabaseAccessObjectFactory and RAD.AppFramework.QueryObjects.Query by partial name. Because the code lives inside CYVETO.SQLAuditor.RAD.BusinessService.Base, the compiler resolves the leading RAD to CYVETO.SQLAuditor.RAD first. It then looks for AppFramework inside that namespace and fails, so every one of these references breaks. Both constructors also assign m_viewschemaVersionTempAdapter. The class is partial, but that field is probably not declared anywhere, so it needs a protected declaration here, typed as CYVETO.SQLAuditor.RAD.DataAccess.Adapters.viewschemaVersionTempDataAdapter.

I have two options. I could add file-level using directives for RAD.AppFramework and its sub-namespaces and shorten every name, as the new sibling service files do. Or I could prefix each framework reference with global::. This file already writes everything fully qualified, including System.Data.DataSet and the CYVETO adapter and CommonFactory names. The global:: prefix keeps that style and changes only the names that are ambiguous, so I prefer it here. The same edit applies to gp_schemaRules_SelectAllServiceBase and the other generated bases that share the pattern.

Behaviour must not change. The parameterless constructor still builds its own DatabaseConnection from DataObjectFactory.CreateConnection() and hands that same instance to the adapter. The connection-taking constructor still shares the caller's connection and gives it to the adapter. CreateDataObjectFactory still returns CommonFactory.CreateDataObjectFactory(). GetByQuery still rebinds the adapter to DbConnection before passing the query on unchanged. The names starting with System and CYVETO resolve correctly already, so I leave them alone. I should check that no other partial part of this class declares the adapter field, because a second declaration would be a compile error.

The first check is simply that the project builds. After that, a test should confirm that a service built with a caller's DatabaseConnection gives its adapter that same connection, so saves commit or roll back with the caller's transaction. It should also confirm that the parameterless constructor creates its own connection, and that GetByQuery delivers the Query unchanged to the adapter and fills an arbitrary DataSet.